When an asynchronous match is opened from the multiplayer menu in the WatchingResults state, the player and opponent race setup is not prepared, so the results replay lacks both racers' configuration. RecordingRaceForOpponent currently gets that setup instead. Opening a match to watch results should prepare both racers' setup, as racing against the opponent already does.

In StateAssynchMultiplayer, opening a match stores it in the Blackboard's assynchMatchInfo and sets the game mode to VsAsynch. Player and opponent CPUSettings are built only when the match's RaceState is RaceAgainstOpponent or RecordingRaceForOpponent. WatchingResults falls outside that branch, so watching results probably starts without the two racers' specs. The RecordingRaceForOpponent case is the one that should leave the branch: while recording a race for the opponent, there is probably no opponent data yet to fill those specs.

The fix is to swap RecordingRaceForOpponent for WatchingResults in that condition, not to add a third state. RaceAgainstOpponent keeps its current path. I still need to check what the else path does for RecordingRaceForOpponent and confirm it works without the two specs. A test should check that opening a WatchingResults match fills both specs, and that a RecordingRaceForOpponent match no longer takes this branch.